This class, in the mod model namespace, does not build. It calls members, helpers and a field that the project does not have, and its unqualified use of `Formatting` does not resolve cleanly. The affected code covers the form-system setting lookups, the CDN query string, the login JSON, starting the sync and work threads, the delay-request queue, history download, the exit path and the purview check. The file should compile against the project's real APIs and keep its current behaviour, so that login, exit and sync for a site work again.

Each broken spot apart from the bare `Formatting` calls a name that is not a member of the type it is called on. `SwtFunctionAuthList.HasRight`, an indexer on `SwtSettingInfo` and `SwtLoginResult.IsCdnEnabled` are examples. So are `GetAuthPassword`, `GetDesKey`, `SyncThreadProc`, `WorkThreadProc`, `AddSystemLog`, `IsSyncSite`, `IsDelayRequestSite`, `IsTestMode`, `DownHistory` and `DownHistoryAsync`. The same holds for a `yyyyMMddHHmmss()` extension on `DateTime`, an indexer on `AsApplication.ChatList`, `CurrentChatInfo.ChatId` and `StateHelper.HasPurview`. None of these resolve, so the fix is to point each call at the member that does exist.

I want to make no behaviour changes and add no wrappers with the old names. A thin shim per name would spread the problem and hide what is really called. For each call I use the existing member:
- `IsAuth` for the function check and `GetSwtKeySettingsInfo` for the form settings.
- `IsCdnHttp` for the CDN switch.
- The `Password` property for the password.
- The existing `Run` and `PollingSyncSiteChatRecord` methods as thread entry points.
- `UserLogInfo` for the start log.
- `DRAVONIABusinessUtil.IsSiteMatch` and `ZENNETECBusinessUtil.IsLvChongChong` for the two site checks.
- The `m_DelayRequestQueue` field for the queue.
- `SystemPara.IsDebug` for the test-mode switch.
- `SwtPurviewUtil.CheckOperatorPurview` for the purview test, keeping the negation in the `isJinzhi` branch.

The desKey value is simply `DesKey` followed by `DesIv`, so plain `string.Concat` is enough there. The date becomes `ToString("yyyyMMddHHmmss")`. I fully qualify `Newtonsoft.Json.Formatting.None`, because the bare `Formatting` is probably ambiguous with another type in scope.

The history download needs care. The synchronous branch calls `ModSwtDownHistory.StartDownload` directly. The async branch wraps the same call in `Task.Factory.StartNew`. I keep it fire-and-forget, because the caller never awaited anything before. A failure inside that task goes unobserved, so `StartDownload` should handle its own errors, and I still need to check that it does.

The exit path also changes meaning slightly. The chat list has no two-key indexer. I count chats whose `AppID` equals `SiteId` and whose `AppUserId` equals `UserID` through `GetCountByWhere`, casting the lambda to `Func<ModChatItem, bool>` so the overload resolves. The count is turned into a string, which keeps the existing `BelnoRix.ToInt(res) > 0` test. The form-close call now passes `SessionID` instead of `ChatId`. I should confirm that `callBCSCloseFormA` on the page side expects the session id. The comments that mention `IsSyncSite` and "holds a positive value" then describe old names. I should reword them to name the site-match check and the count of matching chats.

Some things stay the same:
- The "S" fallback in both setting lookups.
- The `"C=" + SN + "**"` versus `"S=S"` choice.
- The `lS9qF7uuQp == null` and `UPyqMCMdh1 == null` guards, which still keep the threads from starting twice.
- The ordering in which the work thread starts only when the site matches.

`m_DelayRequestQueue` is still rebuilt on every call for a matching site, just as before. Other files in this effort switch to the same kinds of calls, for example `SwtTaskList.Get(appId, key)`. Those files need the same pass, but they don't block this file.

A build is the first check. Beyond that, tests should pin down several outputs:
- The "desKey" field in the login JSON equals `DesKey` concatenated with `DesIv`.
- "authPassword" equals `Password`.
- "authOverTime" is empty when auth is valid, and a fourteen-digit timestamp otherwise.
- The CDN string follows `IsCdnHttp`.
- The auto-execute and chat-type lookups fall back to "S" only when `lng` is not "S".
- The close-form script is emitted only when at least one chat matches both site and user.